The chicken/soldier spawn limit uses its own hard-coded ceiling of 10 instead of the configured `maxChickens`. Tuning `maxChickens` does not change how many live soldiers a castle click can produce. The cap should follow that setting. While touching this code, the spawn calls in the mouse handler should use the plain identity rotation and unit scale idioms so they read clearly.

`CanSpawnChicken` in `TargetHealthScript` allows a spawn only when several things hold: `autorizedSoldiers > 0`, `soldiers < 10`, no `cantSpawnSoldier` cooldown, and the required instances present with `SpawnerScript.instance.canSpawn` set. The comment there says the literal 10 is separate from `maxChickens`. That is the root of the problem: anyone adjusting `maxChickens` expects it to bound live soldiers, and it doesn't. I'll compare `soldiers < maxChickens` and drop that part of the comment, keeping the note about the 0.5 s `EnableSpawnSoldier` cooldown. The comparison stays strictly less-than, so the count can reach `maxChickens` but never exceed it. If `maxChickens` is set above or below 10, behaviour changes accordingly. I should check what value it holds in the scene and whether it is used elsewhere with a different meaning.

In `MouseKillerScript`, `Quaternion.Euler(0, 0, 0)` and `new Vector3(1f, 1f, 1f)` are equivalent to `Quaternion.identity` and `Vector3.one`. I'll swap them in without any behaviour change. A test should spawn chickens until `CanSpawnChicken` refuses, and assert the refusal happens exactly at `maxChickens` live soldiers.